The GPS record parser works, but its local names make it hard to follow. The 16-byte slice that goes to `LuckyRC4Crypto.GetKey` is called `projationData`. A local named `OriginLatitude` has the same name as a different result property. Two extra double copies exist only to test a sign. The minute conversion also contains a pointless division by 1. I want the names to say what each value is and the noise removed, so a reader is not misled about which value feeds which field. The parsed output must stay the same.

The method copies 16 bytes from offset 88 into `projationData` and passes them to `LuckyRC4Crypto.GetKey`. It then reads the integers at offsets 15 and 19, scales them by 1e7 into decimals named `OriginLatitude` and `OriginLongitude`, and converts those to doubles `lat` and `lon`. Those doubles are used only for the `North` and `East` flags. The result's real `OriginLatitude` property gets the decrypted and converted `latitude` instead. So a reader sees the same name used for two different values. I will rename the slice to `keyBlock`, rename the scaled integers to `rawLatitude` and `rawLongitude`, and drop the double copies. The flags will then compare the decimals against zero directly.

Behaviour has to stay identical, so I check the equivalences. Converting a decimal to double does not change its sign, and an int divided by 1e7 is zero only when the int is zero. So `rawLatitude >= 0` gives the same result as `lat >= 0`, including the zero case. In the minutes conversion, `Math.Floor(latitude / 1)` equals `Math.Floor(latitude)`, and the extra parentheses around `latitude % 1` change nothing. I am only removing the `/ 1` and the parentheses, not changing the arithmetic. Offsets, validity byte, speed, course and UTC handling all stay as they are.

The related helpers get the same kind of tidy-up. In the crypto helper, temporaries like `a` and `b` become names that say what they hold, and `b1` is inlined. In the chunk scanner and `ParseGPSData`, the unused buffers and lists go, `Length` is renamed `offset`, and the loop counter `str` becomes `i`. A test should feed a crafted buffer with a negative raw latitude at offset 15, and separately a zero one, and assert that `North` is false and true respectively. It should do the same for `East` at offset 19, and confirm that `Latitude` and `Longitude` match the values produced before this change.